The PCTEL data link can read frames it receives but cannot wrap an outgoing application message in a frame. Sending requests to the receiver needs a properly built frame, marked as first sent and carrying a correct check sum, from the application message bytes alone.

Today the data link Message is built only from bytes that have already arrived. That constructor sizes its fields from the data count, minus BaseMessage.BaseFieldsSize and one ByteField. Nothing turns an application message into a frame, so the sending side has no way to produce one. I could have callers assemble the raw frame bytes and push them through the parsing constructor. That would spread knowledge of the frame type and check sum out to every sender, so I keep it inside the class. The new constructor sizes the base from the application message length. It sets up the fields for that length minus the one NORRIRA header byte, which does not travel in the frame. It then assigns ApplicationMessage, sets TypeOfFrame to FirstSent, and fills CheckSum from CalculateCheckSum.

An empty array would give SetupFields a negative size, and a null array throws, so callers must pass at least the header byte. I still need to check that the ApplicationMessage setter really drops that header byte to match the field size. This fits alongside the namespace move from LANSARO to PCTEL and the new element and message constructors elsewhere. A test should build a frame from a known application message and check three things: the frame type is FirstSent, the check sum equals CalculateCheckSum, and the payload reads back without the header byte. Ideally it also re-parses the frame's bytes through the receiving constructor and gets the same fields.